In the device connector's endpoint parsing, the local variable that holds the '#'-separated segment beginning with "VID_" is called `myStr`, which says nothing about its contents. It should get a descriptive name so the VID/PID extraction is easier to follow, with no change in behavior.

The code splits `strEndpoint` on '#' and takes the first segment that starts with "VID_", matched case-insensitively with the invariant culture. If that segment is non-empty, it splits it on '&' and pulls out the parts starting with "VID_" and "PID_". The segment lives in `myStr`, a name that hides the fact that it is the VID/PID portion of the device path. I'm renaming it to `vidPidSegment`, which fits the comment above it ("Only the first segment starting with 'VID_' is examined") and makes the two '&' splits read clearly.

This is a pure rename of a local variable. The split characters, the case-insensitive StartsWith checks, the empty-string guards and the first-match-only behavior all stay as they are. The only places to update are the declaration, the emptiness check and the two Split calls. Splitting the segment twice could be collapsed into one, but that is a separate change. Existing parsing tests should pass unchanged.